The UI test classes each carry their own private copies of the same helpers: raising a protected control event by reflection, clicking a link label, double-clicking a table row, defining a function through the "Def. funzione" dialog, and checking whether a colour is drawn near a data point. The copies have drifted. Names differ, the pixel windows differ, and the colour tolerances differ, so the same check means different things in different tests. I want one shared set of these helpers that every test class uses, so the tests read alike and stay consistent.

Right now TabelleTests defines its own helpers. Clic reflects on GetType(Control) to call OnClick. DoppioClic sets CurrentCell and invokes DataGridView's OnCellMouseDoubleClick. DefinisciFunzione drives PulsDefFunz, TextBoxInput and PulsOk. Intorno counts pixels of a colour in a 9×9 square around Schermo(x, y). StrumentiListaTests repeats the same work under other names: Vicino for a 7×7 square, Funzione, and an Evento that reflects on GetType(Control). VistaTests has its own Evento, a DefFunz, and a Tracciato(x, y) that scans a 7×7 window with a hand-rolled channel-sum tolerance below 120. The shared Ui module already has Tracciato(colore, x, y), which returns Pixel over a 7×7 rectangle > 0, and it has a Clic, so TabelleTests' private Clic duplicates a public one.

My plan is to put the missing pieces in Ui. Evento(c, metodo, e) reflects on c.GetType(), and Clic calls it. DoppioClic also goes through Evento. DefinisciFunzione gets an Optional traccia that also presses PulsTracciaSel, because VistaTests always defined a function and then traced it. Then every class calls these helpers, and every "is it drawn here" check becomes Tracciato(colore, x, y) returning a Boolean. In StrumentiListaTests that turns Equal(0, Vicino(...)) into Assert.False(Tracciato(...)). I prefer this to keeping per-class wrappers that only forward calls, because the point is to have one definition of each action and each check.

Reflecting on c.GetType() instead of GetType(Control) should still resolve the protected On… methods through the hierarchy. OnClick, OnMouseDoubleClick and DataGridView's OnCellMouseDoubleClick are protected, not private, so inherited lookup with NonPublic Or Instance finds them. For the ListBox double-click and the form key events, the method is defined on a base class, which is fine.

Two edge cases need care. First, Intorno's window was 9×9 and Tracciato's is 7×7. The asserted points are exact sample points, such as partial sums s(1) = 0,5 or rectangle tops like f(0,5) = 0,25, so a ±3 pixel window should still catch them, but the narrower window is a real change. Second, VistaTests' Tracciato exists because, as its comment says, anti-aliasing on a thin sloping line may leave no pixel within Pixel's tolerance. Before switching ZoomaEScalaIlPiano to the shared Tracciato, I have to look at Pixel's tolerance and confirm the y = x checks at (1,5; 1,5) and (3; 3) still find a pixel. If they don't, the shared check needs a wider tolerance, not a local copy.

TabelleTests also wraps several tests in EseguiERipristina, which in a Finally clicks BluToolStripMenuItem and sets RadioButton4, because double-clicked table points become selected and their colour and radius become the current ones. I intend to use plain Esegui. That is only right if the shared runner or Nuovo already resets the colour and point radius between tests, so I need to confirm that first. Otherwise the order of tests would start to matter. Once all of this is in place, the Imports System.Reflection lines in TabelleTests and VistaTests are no longer needed.

The tests themselves should keep asserting the same behaviour: list entries, grid values, and that each traced object or double-clicked point appears in the expected colour at the expected coordinates. For the slider and Traccia-selezionato cases, they should also assert that the colour is absent where the graph no longer passes. I'll run the whole suite in its usual order, and also run individual classes alone, to catch any dependence on leftover colour or radius state.